In the upload operand data editor, the data types are swapped. Choosing D (data register) or the timer and counter types marks the row as bit data. Choosing R (shift register), which is a bit device, marks it as 16-bit word data. Backed-up values are therefore interpreted wrongly. Word operands should be word data and the shift register should be bit data.

In the operand-type selection handler, the code takes the IOperandDataBackup for the current grid row and first sets its DataType to EnumMonitorDataType.BIN1. The comment there says every type stays bit data. Only the strShiftRegister branch then overrides this with BINW. That is backwards. Data registers and timer/counter values are words, and the shift register is a bit device. As a result, every word operand ends up as BIN1 and R ends up as BINW.

The smallest fix is to swap the two assignments. The default becomes BINW, and the shift-register branch sets BIN1. I will also rewrite the comment. This keeps the existing structure of one default plus an exception, rather than setting the type in every branch. The other branches probably don't touch DataType, so they will pick up BINW, but I still need to check that.

A test should drive the handler with D on one row and R on another. It should then assert that the D row gets BINW and the R row gets BIN1.